At startup the program should quietly ask the vendor's server for the current version and prices. No popup should appear; the stored version and price values just get refreshed. Today only the manual check exists, and it always shows a message.

The main form already holds a WebBrowser1 control. Its reply sets the version and price globals (sVC_VersionServer, sVC_Price, sVC_UPrice and the rest) from the module mdl_sytedex_ini. Two flags there, bUpdateCheck_manuell and bUpdateCheck_ShowMessage, probably tell the response handler whether the user asked for the check and whether to show the result. A silent start-up check needs a small private routine on the main form. It sets both flags to False and then navigates to the version URL with sVC_Content appended as the query value. Setting the flags before navigating matters, because the reply arrives asynchronously and the handler reads them only then. I reuse the existing browser and handler instead of adding a second HTTP client, so the parsing stays in one place.

I still need to check where Check_Version gets called, probably in Form Load gated by bSetAutoUpdateCheck, and that sVC_Content is filled by then. I also need to confirm the document-completed handler really skips its message when bUpdateCheck_ShowMessage is False. A test should show that a start-up reply updates the stored values without a dialog, and that a manual check still reports.